When the simulator disconnects, the WinWing panel update loop never notices. It stops before it can record the drop, so disconnect handling never runs and the reconnect is not treated as a fresh connection. The loop should detect the drop once, then stay idle until the sim returns.

Right now the timer tick returns as soon as SimConnectService.Instance.IsConnected is false. Further down, the tick reads isConnected, compares it with _wasConnected to handle transitions, and then stores _wasConnected. Because of the early return, a tick that arrives just after the sim goes away never reaches that comparison. _wasConnected stays true forever, and any disconnect work never runs. When the sim comes back, the tick probably sees true and true, so no transition is detected and _connectionStableAfter is likely not reset for the new session. I'll confirm that against the transition block.

I want to keep the cheap early exit for the steady disconnected state rather than remove it. So the tick should only bail out when the sim is disconnected and _wasConnected is already false. That lets exactly one disconnected tick through to record the drop. After _wasConnected is updated, the stabilizing guard has to change too: it currently stops only a connected tick that is still stabilizing, so a disconnected tick would fall through to the panel operations. It should return when !isConnected as well as during stabilization. IsConnected is read twice, so the two reads can disagree; the later guard covers that. A test should check that the disconnect is handled exactly once, that later disconnected ticks do nothing, and that a reconnect starts a new stabilization window.